Under Mono, combo box cells in the configuration grids lose their value. Opening the editor on the dispenser channel Protocol cell, or on any other combo cell in the POS, ATG, reader or positions grids, selects the list's first item rather than the cell's current value. Merely opening a cell can therefore change it, and arrow keys pick relative to the wrong item. Opening a combo editor should start at the cell's value, so that choosing with mouse and keys gives the expected entry.

Under Mono, the grid's combo editor binds its list only once it is shown, so it selects the first item rather than the cell's value. There is a second problem: Mono creates the form's binding context lazily, when a grid first opens a combo editor. The grids then rebind and commit the editor's first item, which has not been selected yet. So I give the main form its own BindingContext up front. I also add a GridFactory helper that hooks EditingControlShowing. For a ComboBox with a DataSource, it assigns the grid's BindingContext so binding happens at once, then sets SelectedItem, or SelectedValue when ValueMember is set, to CurrentCell.Value. Editors without a DataSource are left alone.

The helper returns the grid so I can wrap every CreateChannelGrid call inline. That covers the add-channel buttons, new configurations and the loaders in OpenConfig. posGrid, atgGrid and the positions dialog's grid are wrapped too, because their combo cells would otherwise miss the fix.

The test drives the real UI with xdotool. It clicks the Protocol cell twice to select it and open the editor, and checks that the editor shows "Generic". It then presses Down, ends the edit, and expects "Gilbarco". It also checks that the SPEED column exists, which shows that the protocol-dependent columns follow the new value.